The new market-watch profile editor has to show each scrip in its grid with the name of its exchange and a readable description. Today the trading layer only gives an exchange name from a mapped segment id, not from a scrip's own segment id. It also has no shared way to write a scrip as its symbol, series, expiry, strike and option type. Without these, each page would build the text its own way, and the lists would drift apart.

The class already has GetMappedMarketSegmentId and GetExchangeNameFromMappedSegmentId. That second one goes through the mapped id and picks the normal segment where several share it. The profile editor holds scrips as "segment id|token" and knows each scrip's real segment id. For a given segment, it wants the exchange column of market_segments for that exact row. So I add GetExchangeName(int). It reads through the existing ReadSegments helper with a parameterised segment id, and returns an empty string when no row matches. That matches the "empty for none" convention of its neighbour.

For the description I add FormatScripDesc(Scrip). It takes Symbol, Series, ExpiryDate, StrikePrice and OptionType in that order, skips any that are null or whitespace, trims the rest and joins them with single spaces. An equity then reads "RELIANCE EQ" and an option reads "NIFTY 28JAN2027 22000.00 CE", with no series. The profile editor and any other list should call it rather than build the text themselves.

Tests should cover:
- a segment id that is unknown, which gives an empty string;
- a scrip with blank middle fields, which leaves no double spaces;
- padded values, which come out trimmed.